The preventive care and record screen does not compile: it imports the global repository class as though it were a namespace. When it does run, starting a fresh entry after viewing a document can leave the detail grid, the get-data buttons and the due/wise radio buttons disabled. Loading a saved document can also carry over the equipment/parameter mode from earlier work. Starting a new entry should give a fully usable screen, and loading a document should start clean.

`GlobalRepository` is a class in `VellaNo.Global`, not a namespace. The other screens and the template refer to `GlobalRepository.FormMode`. A plain using directive on it cannot compile. I import `VellaNo.Global` and add a `using static` for `GlobalRepository`, so its nested members stay reachable unqualified where the file uses them. Qualifying every use would mean a lot of edits for no real gain.

The method whose try block now only returns true is probably the hook the toolbar runs when the screen gets ready for a new entry. It re-enables nothing, so whatever viewing a document switched off stays off. In that hook I call `EnableDisableDetailControl(true)`. I also set `Enabled` back to true on the three get-data buttons (breakdown indent, equipment care details, equipment-or-parameter-wise) and on the four radio buttons. Doing it there, rather than in each place that disables them, covers every path into a new entry.

In the method that fetches a document through `BLLPrevCareAndRec.GetObject`, `isEquipmentParameter` can be left true from an earlier fetch. I reset it to false before the object is read, so a loaded document never inherits that mode. Other places that set the flag still need a look.

A test should check three things. First, the file builds. Second, after viewing a document and then choosing new, all those controls are enabled. Third, loading a document right after an equipment/parameter fetch leaves the flag false.